In the Tooltip's Free-mode clamping, the local vector that holds the position being kept inside the canvas is called `temp`, which says nothing about its purpose. Please give it a descriptive name so the clamping step reads clearly. Behaviour must not change.

In Free mode, the code copies `rt.localPosition` into a local called `temp`. It then computes `min` and `max` from the canvas RectTransform's rect, with the tooltip's own rect extents subtracted, so the whole box stays inside the canvas. It clamps x and y with `Mathp.Clamp` and writes the vector back to `rt.localPosition`. The logic is fine. Only the name is a problem: `temp` hides that this vector is the clamped result. Renaming it to `clampedPosition` makes the three assignments read as what they are. I am leaving the structure alone. The clamp still reads from `rt.localPosition` rather than from the copy, and z is carried over unchanged.

This is a pure rename of a method-local variable, so nothing outside this block refers to it. No other code needs to change. Existing tests of tooltip placement should pass unchanged, with Free mode still clamped and anchored modes still able to extend off-screen. No new test is needed.